The report picker hides folders whose report resource files (*.Resources.rsk) sit deeper than directly inside them, so nested report groups cannot be reached. Closing the dialog without confirming a choice also fails to count as a cancel. Both should behave correctly.

Right now, when ReportPickerForm walks the directory tree, it adds a subdirectory only if GetFiles("*.Resources.rsk") finds a match directly in that folder. A folder that holds reports only in its own subfolders is skipped, and so is everything under it. Searching with SearchOption.AllDirectories fixes this, because the folder is kept whenever a match exists anywhere below it. The cost is a recursive scan for every subdirectory, which repeats work on deep trees. That is probably acceptable for a picker, but worth keeping in mind.

Cancelled is a plain field that starts out false, so closing the window with the close box or Escape looks like a success to the caller. I will make it default to true and set it explicitly in cancelButton_Click. The confirm path then has to set Cancelled to false, and I still need to check that it does. Tests should cover a nested-only report folder showing up in the tree, and closing without confirming reporting cancelled.